The horizontal scroll-snap script has a few spots of needlessly noisy code. There are redundant float casts in the normalized-position math, a ternary that only returns true or false, and a GetComponent call made through `.gameObject` on something that is already a GameObject. These make the page-positioning and pagination code harder to read. The wanted outcome is cleaner code with exactly the same behaviour.

Right now the code computes `horizontalNormalizedPosition` by dividing `(float)i` by `(float)(_screens - 1)`. The starting position divides `(float)(_startingScreen - 1)` by `(float)(_screens - 1)` in the same way. Once the numerator is a float, C# promotes the integer denominator on its own, so the second cast changes nothing. I can drop it and the division stays floating-point. The result, for example 2/3 for page 2 of 4, does not change.

The case where `_screens - 1` is zero is not affected. Without the cast it is still converted to 0f before the divide, so it gives the same float result as before rather than an integer division-by-zero.

In the pagination loop, `(currentScreen == i) ? true : false` is just the comparison itself, so I assign `currentScreen == i` to `isOn` directly. In `DistributePages`, `child` already holds the `.gameObject` from `GetChild(i)`, so `child.gameObject.GetComponent<RectTransform>()` goes through a redundant property. I call `GetComponent` on `child` directly.

None of this changes semantics, so no other code needs to follow. The check is behavioural: the recorded `_positions` per page, the starting normalized position, and which pagination toggle is on should all match the current code exactly.